Damage statistics (auto damage, skill damage, damage taken) only update when something calls PlayerStatsSystem.DamageDealt directly, so real combat damage may never reach the player's stats. The system should pick up damage through the shared event bus, like its other stats, and the test should exercise that path.

Right now the test resolves the PlayerStatsSystem and calls its public DamageDealt method directly with the ship and crab actors. That only proves the bookkeeping works. It doesn't prove that damage raised during play ever gets to the system. The system already subscribes in OnEnable and unsubscribes in OnDisable for events such as OnCastawayRescued and OnPartLevelUp. Damage should work the same way, so I'm adding an OnDamageDealt subscription and a matching unsubscription. The handler signature has to match the event's delegate, which also carries a Volley, so DamageDealt gains a volley parameter. The handler probably doesn't need to use it.

In the test I'll keep the EventBus that Add returns, just add the stats system without keeping a reference, and raise each hit through bus.DamageDealt. That way the test covers the subscription itself. It still has to check that the ship's damage is split into auto and skill damage, that damage to the ship counts as taken, and that the truncated values (10.7 becomes 10) show up in the Global, Adventure and Level scopes. I still need to check what arguments bus.DamageDealt expects, since the test passes no volley.